The sticker-summoning script is hard to read. The loop in `Summon` gives its element variable the same name as the `SliderHide` collection it walks over. The method that clears saved sticker choices is called `DeletePrefabs`, though it deals with PlayerPrefs keys and not prefabs. Clearer names are wanted so future edits do not misread the code. Behaviour must not change.

In `Summon`, the loop variable is named `SliderHide`, the same as the array it iterates. Each item's SpriteRenderer gets `sortingOrder = -100` through that name, so the element and the collection look identical on the page. I'll rename the element to `Zir` and keep the field `SliderHide` as it is. The field is probably assigned in the Unity inspector, and renaming a serialized field would drop those references. The other method runs from `Awake` and walks `Stickers.transform` children to delete the per-patient sticker keys that TouchScaleDestroy writes. It touches prefs, not prefabs, so `DeleteStickerPrefs` describes it better.

Both renames are private or local, so only the `Awake` call site needs updating. I still need to check that no animation event or SendMessage calls the old method name by string. The same clean-up is happening in sibling scripts (TouchScaleDestroy, SprayRetainer, XRayTool, UiStuff). A test only needs to show that opening the scene still clears the saved stickers, and that summoning still sends slider sprites to the back and enables `toActivate`.